The background upload loop can hang for good. If anything goes wrong while an upload's result is being handled, the slot that upload held is never released. Examples are a faulted upload task, or an exception from saving the file state or writing the log. The loop keeps waiting for a free slot, and no further files get uploaded. The wanted outcome: a failure in handling one file's result is logged and does not keep the remaining files from uploading.

Each file is started as a task whose ContinueWith reads task.Result and branches on ResultCode. On Success it marks the file Finish. On Fail it builds a message from Message and Error, marks the file Fail and logs it. A Quit result leaves the file as Going. Only after that does it call Interlocked.Decrement on nTaskCount. The busy-wait further down depends on that decrement to start the next file, as the comment says. If the antecedent task faulted, task.Result throws an AggregateException. UploadFileState or TWbRecordLog.RecordException can also throw. In any of these cases the decrement is skipped, nTaskCount never drops, and the loop spins forever.

I'll wrap the branching in try/catch/finally and move the decrement into finally, so every completion frees its slot no matter how it ends. The catch logs the exception text with TWbRecordLog.RecordException, so the failure is recorded and not swallowed. I'm not switching to a TaskContinuationOptions-based split, and not checking task.IsFaulted first. Those cover only the antecedent fault, while a throw from UploadFileState would still skip the decrement. A finally covers all of them in one place.

Edge cases: if the logging call inside catch itself throws, the finally still runs the decrement. On a faulted antecedent the file's state is not updated and stays as it was, probably Going. Whether that should be marked Fail is a separate question I'm leaving alone. A test should make UploadFileState throw, or fault the upload task, and assert that nTaskCount returns to its prior value and that later files still start. Nothing else needs to change.